When I return a good that was given away free through the sale-return form, inserting the return fails instead of being recorded. The payable-price box is empty when the returned goods come to nothing, and that empty text breaks saving. A zero-value return should still be recorded, with a price of zero.

When the return is inserted, the form builds a WhDocH and sets TotalPrice, PayablePrice and SettlePrice each from Convert.ToDecimal(txtPayablePrice.Text). When the returned goods total nothing, the form leaves txtPayablePrice empty rather than writing "0", so the conversion fails on empty text and no return document is saved. I'll read the box once, treat empty text as zero, and use that single value for all three fields. That puts the rule in one place. The other choice is to change the code that fills the box so it writes "0", but other code may rely on the box being blank, and that still needs a look.

The test creates a good priced at zero and enters its barcode in FrmReturnSaleOne. It selects the row and triggers btnInsertReturnGood_Click. It should assert that exactly one WhDocD exists for the good, that its header has Fix_WhDocType2_ID 2, and that PayablePrice is 0.